Several local names in the collect-product code say something other than what they hold. The variable behind the progress bar is called the "left" count, but it actually holds how many products have been collected. The filler prefab is called `firstProduct`, and a list of targets is named in the singular. We want these renamed to match their meaning, so readers stop misreading the progress math and the filling logic.

In the progress update, `leftCount` is computed as `totalCount` minus `_productsToCollect.Count`. That is the number already collected, not the number left. The comment right above it says so: 5 requested with 2 left gives 3/5. The value passed to `UpdateProgressBar` is correct, and the label still shows `_productsToCollect.Count`, the real remaining count. Only the name is wrong, and it invites someone to "fix" the math into a real bug. So I rename it `collectedCount` and leave the arithmetic alone.

In the fill loop, `firstProduct` is picked at random on every pass from prefabs whose `ProductId` is not already on the table. It is not the first of anything, so `fillerPrefab` fits better. In the product controller, the `_productTarget` field is a list of targets, so it becomes `_productTargets`, and every use in the getter, the setter and the wrong-voice check gets updated. Behaviour should not change. A test could pin down that progress is 0.6 when 2 of 5 remain.